Saving a project from the Logic tab can overwrite custom_page.csv with custom pages that were never read from that project. Saving A right after creating or opening it changes A's pages. Opening B after A and saving gives B the wrong pages. Saving should write back the pages the open project actually has.

In one method, after ExtractPath succeeds, the code writes the info file and the log. In another, the load path calls ExtractPath(workPath, true) and then RestoreWorkingFolders. Neither step tells the page-variable manager, VarGlo.gestoreVarGloPagine, that the project's custom pages were read. So on Save the page store probably still holds defaults or whatever the previous project left, and it writes that into retained/custom_page.csv. I want the manager to register the freshly opened project's pages as read. I'll call save_CP_Store_Request_OnRead in both places. In the create/open method it goes under the same `ris` guard as WriteInfoFile, so a failed extraction doesn't trigger it. In the load path it goes after RestoreWorkingFolders, because the working folders have to be in place before the pages are read.

Hooking this into the project lifecycle, and not into the Logic tab, covers the case where the window is already open when a different project loads. The test should edit each project's custom_page.csv so A and B differ. It should check that saving A right after opening leaves A's file unchanged. It should then check that loading B from the open window, re-showing the screen and saving leaves B's file matching what it was.